On the member consume page, saving a record with no item rows crashes the server. When no item is picked, the browser posts none of the per-item fields (hfItemType, hfItemName, txtPrice, hfAmount, txtWaiterName and so on). The handler assumes they are always present and throws a null reference error instead of saving or reporting a problem. The same happens on the related consume, goods and gift/sale pages. Saving without items should be handled cleanly: the master record goes through with zero item rows rather than crashing.

Right now the save handler reads each item field from Request.Form into a string such as itemTypeAll, itemNameAll, priceAll or waiterCodeAll, then calls Split(',') on each one. Request.Form returns null for a field that was never posted. When the user removes every item row, none of these inputs exist in the form, so the first Split call throws. The page is built on the assumption that at least one row always exists, and that assumption no longer holds.

The smallest fix that keeps the existing parsing is to fall back to an empty string for each missing field. A null check around the whole block is the other option, but then the code below would need its own guard. The catch with the fallback is that "".Split(',') returns one empty element, not zero, so any loop driven by that array would still run once and build a blank item. The loop length probably comes from the item-name array, so I'll split that one with StringSplitOptions.RemoveEmptyEntries. Then it has zero entries when nothing is posted, and the other arrays are only indexed inside that loop. I still need to confirm the loop really iterates over itemNameArr, and that no caller relies on an empty name to keep the arrays in step. A blank name inside a real list would shift indexes, so I should check that names are always filled in on the client.

The same pattern appears in the sister handlers for consume, goods and gift exchange, so I'll apply the same fix there. Fields outside the item block, such as hfTotalAmount, are left as they are. A test should post a form with no item fields and check that the save succeeds with an empty item list. A second test should post one normal item and check that it still parses as before.